The pop-ups now share one base class, and each one reports its outcome as a number rather than its own enum value. The controller's close handlers still switch on the old enum-typed results, so they no longer match. The success pop-up now reports "Close" where the controller still expects "Ok". Separately, an update check that shows nothing, or that fails, leaves the client stuck in its checking state instead of returning to waiting. This probably blocks later checks. Each pop-up's result should drive the right follow-up again, and every check should end with the client ready for the next one.

The controller has one close handler per pop-up: download, error, info, install, success, update and waiting. Each one logs the result and then switches directly on the pop-up's Result, with case labels taken from that pop-up's nested enum. The pop-ups now derive from a common PopUp base and assign their result as an integer, for example Result = (int)InstallPopUpResult.Success. So Result is probably an int on the base now. A switch on that int cannot use the enum members as case labels. The switch statements in the handlers therefore stop fitting the pop-ups they read.

I could make the base class generic over the result type. That would ripple into every pop-up class and into the base, which I want to leave alone. I could also cast every case label to int. That clutters each case and hides the intent. The simpler route is to cast the Result back to the pop-up's own enum once, at the head of each switch. The case labels then stay exactly as they read today, and the mapping from button to action stays obvious. The cast is cheap because each pop-up only writes values from its own enum into Result.

The success pop-up needs more than the cast. Its result enum names the dismissal Close, not Ok. The handler's single case, which puts the client back into Waiting, must switch to SuccessPopUpResult.Close. Otherwise a closed success message would match nothing, and the client would stay in whatever state it was in. I should look at the SuccessPopUp class to confirm Close is the value it sets when the user dismisses it. The waiting pop-up follows the same pattern with Abort, Error and Close, so its existing cases should already line up once the cast is in place.

The second problem is in the check routine's finally block. Today that block only recalculates the next scheduled request, so a failing check does not fire again on the next 5-second tick. Nothing there resets the state. If the check finds no update, or throws, nothing moves m_state out of Checking. I plan to add a guard in the finally block: if the state is still Checking, set it back to Waiting. The condition matters here. If the check opened a pop-up, the state has presumably moved on to something else, and I must not overwrite it. That pop-up's close handler is what returns the client to Waiting. Keying on Checking exactly resets only the cases where nothing else took over. Because this sits in finally, it runs for both paths: the quiet "nothing to show" path and the exception path. The reset comes before CalculateNextRequest, which keeps its current place and comment.

Values outside an enum still fall through every case, as before, so the cast introduces no new failure mode. I should still check that no other code reads Result from these pop-ups expecting the enum type. The DownloadPopUp and SuccessPopUp classes also need a look, to be sure their nested enums carry the names the handlers use.

Tests should pin down the following. A check that throws ends in Waiting, with the next request time recalculated. A check that finds no update ends in Waiting. A check that opens the update pop-up is not reset by the finally block. On the pop-up side, each handler should be driven with the integer its pop-up sets. Closing the success pop-up with Close should return the client to Waiting. Update's DownloadAndInstall should start the download. Abort on the install and waiting pop-ups should lead to the abort info message.